The watch display settings page, where the user picks 12-hour or 24-hour time, still uses the old Casio-prefixed button and checkbox controls, the old upper-case result names, and its own GATT target for reading and writing the basic watch data. The shared controls, result values and targets are being renamed and consolidated across the settings pages, so this page falls out of step with them. It should use the same Dordario controls, result values and basic-setting target as the other settings pages, and keep reading, sending and reporting the setting as it does now.

This page keeps a single constant, BASIC_TYPE, set to WatchConstants.GattTarget.WCH. It is the only place the target is named, and both response handlers begin by returning early when e.Target is not BASIC_TYPE. On a read that passes this check and has e.Result equal to GattResult.SUCCESS, it builds mBasicData from e.Value. On a write it sets saveSuceed on success, sends event118 through AdobeMobileAnalytics, and tracks TimeSettings_Display_Hour12or24. The send button field and the object creation use CasioButton, and both radio rows are CasioCheckboxContainer.

The sibling settings pages are moving to one shared vocabulary. The dual task mode page, the QXVQ6 display page and the QXVQ6 light page all now point at GattTarget.BasicSetting where they used WATCH_CONFIG_DUAL_TASK_MODE, BasicClock and AdvancedSetting4. They compare against GattResult.Success, create DordarioButton and DordarioCheckboxContainer, and use DordarioTheme and DordarioNavigationPage. If this page kept the old names it would probably stop compiling once the old members are gone. So I am converting it in the same pass, not leaving a shim or alias behind.

The target is the part that needs care. BASIC_TYPE sets what this page asks for, and it also filters every response it receives. If the value did not match the target the connection layer reports for the basic setting data, both handlers would silently ignore every response, and the overlay and analytics would never get a result. Changing the one constant to BasicSetting keeps the request side and the filter side matched, which is why I change the constant and leave the if statements alone. Other pages now share the same target, so several pages may see the same responses. I still need to check that each handler only acts while its own page has a request in flight. I also need to confirm that the byte layout WatchSettingForBasicData expects is what the BasicSetting response carries. The comparisons become GattResult.Success in all three places. The control swaps should leave AutomationId values such as ATCheckbox_Radio1, ATCheckbox_Radio2 and ATButton_Send, and the styles, the same, so UI automation keeps working.

A test should pin down three things. A read response tagged with the basic-setting target and a success result populates mBasicData and selects the matching radio. A write success makes the sent value the new baseline and reports event118 with the Hour12or24 track state. A response tagged with any other target is ignored. The UI tests that find the controls by automation id should still pass without edits.